Callers that report how a relay exchange went have no single way to put the result in the status bar, and a failed read or write looks the same as an ordinary message. Failures should be easy to spot at a glance, in red, while normal outcomes stay black.

Today the form has StatusLabel1 in its status bar, and the status constants status_read_comm and status_read_comm_fault are being declared on FrmMain. Nothing yet takes a message together with that status and shows it. Without one routine, every caller would set StatusLabel1's text and colour by hand, and they would drift apart. I'll add a public Show_Status1 on the form that takes the message and an optional status defaulting to status_read_comm. It sets the text, colours it red only for status_read_comm_fault and black otherwise, then calls Refresh.

The Refresh matters. These calls probably happen during blocking serial exchanges such as SendSerialData's polling loop, where the message loop does not run, so without Refresh the label might not repaint until the exchange ends. Resetting to black on every non-fault call keeps an old red from carrying over to the next message. A test should check that a fault turns the label red and that a later plain call turns it black again.